Every vehicle registered through AddVehicle gets the same shared list of wheel query results, whatever wheel count it asks for. Two vehicles therefore overwrite each other's wheel results. Each vehicle should get its own slice sized to its wheel count. Asking for more wheels than remain should fail loudly.

Today AddVehicle ignores numWheels and returns mWheelQueryResults itself, the whole list that Allocate set up. Every caller aliases the same storage, and a second vehicle's query writes land in the first vehicle's results. The class already tracks mMaxNumWheels and an mNumWheels field, so the intent is clearly to carve the pool into consecutive per-vehicle pieces. I'll use GetRange from the current mNumWheels offset and then advance the counter. A negative count, or one that would push past mMaxNumWheels, throws ArgumentOutOfRangeException rather than returning a short or empty list.

GetRange returns a new list holding references to the same WheelQueryResult objects. Free nulls and clears only the backing list, so ranges already handed out keep their entries, and the Free doc comment has to say that instead of claiming holders see the list empty. I should also check that Allocate or Free reset mNumWheels to zero. Tests should pin three things. Two vehicles get non-overlapping ranges whose sizes match their requests. An overflow or a negative count throws. A range handed out earlier survives Free.